The data-type enumeration `DT` is being settled on one consistent set of member names. This file still uses the old spellings (`Unk`, `CHAR`, `STRING`, `BOOL`, `INT`, `FLOAT`, `OBJECT`, `SYM`), so it no longer matches the enum. It must use the new names while keeping the same meaning, so header and type-name parsing builds and behaves as before.

Two places here touch `DT`. The first is the method-header check that throws `DefnError` when the result token is null or its `Type` differs from the "no type" value. The second is `ParseTypeName`, which maps a lowercased, trimmed type name to a `DT` and normalises the name string. Across the codebase, files spell members differently: `FLOAT` and `FLT`; `STRING` and `TEXT`; `Unk` and `UNK`; `Any` and `OBJECT`. So I map each old name to its counterpart in the new set. `Unk` becomes `None`, which matches `HeaderToken.Type`'s new default. "double" maps to `Double`, "object" to `Other` (the same target `Format` now uses when it replaces an unknown type), and the empty name to `Zc`. I keep the normalised name strings and the `DefnError` default exactly as they are.

One point needs a look. The header check compares against `None`, while the empty type name yields `Zc`. I should confirm which value a result token actually carries when it is untyped. A test should parse a header whose result token is untyped, and one with a typed result. It should also check that each keyword in `ParseTypeName`, including the empty name, returns the expected member.